The button on an AI answer is meant to say what it will do: convert to a ladder or FBD network, put IL into a statement-list network, or gather value comments. Today it can show no text, or text left over from another answer, because its checks no longer match the kinds of action the answer view creates. It also pairs the wrong program types with each message. The label should be right for every answer.

The view sets Message by switching on the todo's kind. For the IL case it checks whether the core is an LLM_GenerateILProgram or an LLM_ModifyILProgram. If it is, the view picks a format string from the target program's type. Ladder uses Format_ConvertLAD_0Lad_1NetId, ST uses Format_PutIL_0Lad_1NetId and FB uses Format_ConvertFBD_0Lad_1NetId. Any other core gets SelectProgramPlaceToPutIL. There is also a separate case for value comments. The trouble is that the answer view is moving to one naming for todo kinds: GenILProgram, GenValueComments, GenCProgram and FixILError, in place of AddILProgram, AddComment, AddCProgram and FixError. This switch still tests ConvertLAD and GatherValues. Any kind with no case leaves Message untouched, by design, so a reused button keeps its old text. That is why the mismatch gives no error and simply shows a stale or empty label.

I key the cases on GenILProgram and GenValueComments so they match what the answer view creates. I rather do that than add aliases, which would keep two names for one action. The program-type cases go onto Stl and Fbd, since PutIL fits a statement-list network and ConvertFBD fits an FBD one; the ST and FB pairing probably never matched. Other switches in the project over these enums still need a look. A test should pin the PutIL text for an Stl target, ConvertFBD for Fbd, the fallback message for a core that is not generated IL, and the value-comments text.